A string value that contains a double quote cannot survive a round trip through its text form. The writer emits the content as is, and the reader stops at the first inner quote. Such values should be written and read back unchanged, including in saved descriptions.

Today the StringStream tokenizer has no escapes for strings. On an opening '"' it scans forward, and the first following '"' ends the token, so a string body can never hold a quote. The writers in StringType.serialize and the Desc render/save methods push the raw content between quotes, so a value like say "hi" comes back cut short and leaves junk in the stream. I want the SQL/CSV style of doubling: "" inside a string stands for one quote. It needs no new escape character, it leaves existing files without inner quotes read exactly as before, and the writers only need a Replace. Backslash escapes are the other choice, but they would change how existing backslashes are read.

In the scan loop, when I see a quote whose next character (checked against rw_inx) is also a quote, I skip both. Otherwise the string closes, and I un-double the body. Because the token text is now shorter than its source, rollback_count can no longer be text.Length + 2. It has to come from the raw span, rd_inx - start + 1, so that rollback still lands on the opening quote. One edge case: a doubled quote that sits right at the buffer end with no lookahead ends the string. The writers must double quotes and guard against null. A test should serialize say "hi" with StringType and deserialize it back to the same value.